Pressing Stop while a macro is running (from a program run or an MDI line) halts the current motion, but the macro's script keeps going and issues its next moves. Stop needs to end the whole macro, so the machine stays still once the operator presses it.

Right now the view model builds a MacroContext for each macro it starts, both from a run and from an MDI line, and hands it to a MacroInterpreter that runs synchronously. StopAll clears the MDI queue, stops the step generator, cancels _cts and stops the STB4100, but nothing touches the macro's context. So when a MOVE or WAIT inside the script returns because of the stop, the interpreter goes on to the next statement. The context already has a Cancelled flag, so the simplest fix is to keep a reference to the context of the last started macro in _runningMacro, set it at each of the three places a macro starts, and have StopAll set Cancelled on it.

Order matters. Cancelled has to be set before the generator and token are stopped, so the move that unblocks already sees the flag when it returns. Probably the interpreter checks Cancelled between statements. I don't need a separate token per macro. The test should pin down that a cancel raised during the first MOVE keeps the second MOVE from ever running.